The move finder turns off card colliders to aim its rays through stacked cards, but it does not reliably turn them back on. The comment in the face-up search says so outright: cards above the probed card stay disabled. After a hint search, those cards can no longer be hit by later raycasts, whether from the player's clicks or from the next search. The result is cards that cannot be picked up and hints that are wrong. Every collider the search disables should be enabled again once it is done. The king-placement check should also test the right card.

There are two places where colliders get switched off. In the first, inside the loop over `gos`, each card's own collider is disabled so the ray cast from its screen position reaches whatever lies under it. Nothing there guarantees the collider comes back on along every path out of the block. In the second, the face-up search walks down a column from `cg.iNTop - 1` toward `fuCard.currentRow`. Each walk has its own branch per column, and each one disables whatever the ray hits, stopping once it reaches `fuCardName`. Then `fuNoRay` is cast from the slot under the matched card. The comment states that these colliders are not turned back on. That fits the symptom: cards that are skipped over during a search stay unclickable.

For the single-card case, the collider can be restored at the end of the block. I'll wrap everything from the screen-position lookup to the end of the ray handling in a try/finally that sets `gos[j].collider.enabled = true`. That way an exception or an early exit inside the block still restores it. Only one known collider is involved, so a finally is the simplest thing that covers every exit.

The column walk is different. I can't re-enable each collider right after it's hit, because the next ray in the walk, and the final `fuNoRay`, both depend on the cards above being transparent. Nor can I re-cast in reverse to find them again. So I'll create a list of colliders at the start of the search for each card and add each one at the moment it's disabled, in all seven column branches. I'll store the result of the `fuNoRay` raycast in a local bool. Then I'll re-enable everything in the list, and only after that branch on the bool. Restoring before the rest of the logic runs means no later return path can skip the cleanup. `fuNoHit` has already been filled in, so reading `fuNoHit.collider` afterward is still fine.

Edge cases. The row-0 non-king early exit happens before any ray is cast, so the list is empty and nothing needs restoring. The walk disables the matched card itself when it breaks on `fuCardName`, and that card goes into the list too, so it is restored. A collider disabled once cannot be hit again while off, so it shouldn't end up in the list twice. Even if it did, enabling it twice is harmless. If a walk never hits anything, the list just stays short.

While reading the king branch, I noticed it tests `cp.currentRow != 0` alongside `fuNoTopNo.no == 13`. The number being checked belongs to the card found under the matched card, `fuNoTopNo`. The row test should be about that same card, not `cp`. I'll change it to `fuNoTopNo.currentRow`. Other files and callers probably don't depend on the colliders staying off, but that is worth a quick look.

A test should run the move finder on a layout with several face-up cards stacked in a column. It should then assert that every card collider is enabled again, including the matched card and everything above it. A follow-up click or raycast on those cards should land as expected. A second test should put a king under a matched card in a non-zero row and check that the empty-column rule reads that king's row.